The member-fission plugin's event handlers still carry leftovers that nothing uses: a local inviter nickname string that is declared but never read, and a static lock object that nothing locks on. They add compiler warnings and noise. Please clean them up without changing any behaviour.

In the friend-added handler, `inviter_nick` is set to `string.Empty` right after the member lookup. The code then returns early if `member.inviter_id` is nonzero. Further down, the static `obj` sits just above `SDK_ReciveIMEvent`. Neither looks to be referenced anywhere, so they are dead weight. They probably remain from an earlier draft that meant to build a welcome text with the inviter's name and to serialize message handling. I'll still search the whole file for `obj` and `inviter_nick` before deleting them. If anything does use them, this turns into a different change.

I'm removing them rather than wiring them up. Adding a real lock would change concurrency behaviour, and that isn't what's being asked. The same kind of cleanup goes through the other plugins: stray double semicolons, unused `circleStr`/`result` locals, and a dead `index` counter. No test needs to change. A clean build with no new warnings, plus the existing member-binding and message-handling behaviour staying the same, is enough.